When a job is saved with the "other" job type and a free-text other description, then opened again with UpdateJobProfile and IsEdit=true, the OtherDescription field on the edit form comes up empty. The description the user typed seems to be lost, and saving from that form risks wiping it. The edit form should show the stored other description, just as it shows the job's name, costs, dates and type. A test should cover the whole path, from creating such a job with a pre-task to viewing its edit form.

In the controller's edit path, the job being edited is built by copying fields from localObjJobs into objJobs: ContractCost, TimeSummaryCost, MaterialSummaryCost, StartDate, EndDate, JobTypeID and others. OtherDescription is not among them, so the edit view gets an object whose OtherDescription is never set. The fix is one more assignment in that block. I'd rather do that than change the view or reload the job by a separate query, because the copy block is already where every other field comes from. Whether the value actually reaches the database on the moretasksadded flow still needs a look, but the test will show that too.

The test helper JobQuery hardcodes JobTypeID=1 and an empty OtherDescription. I give it optional jobTypeId and other parameters with defaults, so existing callers don't change. The other text goes through Uri.EscapeDataString because it contains a space. The new test uses job type 3, which I take to be the "other" type, though that is probably worth confirming in the seed data.

The test creates a client and a pre-task. It sends the job fields to moretasksadded in the query string, then sends the PreTaskID and asserts the redirect to /SuperAdmin/JobProfileSummary. It looks up the JobID by the unique job number. Last, it asserts that the UpdateJobProfile page contains the OtherDescription input with the stored value. That pins the exact markup, name, type and value, which is a little brittle but clearly tied to the bug. The unique description keeps the match from hitting other rows.